When the job schedule engine syncs a trigger's status with its job schedule, failures from pausing or cancelling the trigger escape Execute's error handling. They go unlogged and can bring down the process. These errors should be caught and logged like any other failure in Execute.

At present SynchronizeTriggerStatusAndJobScheduleStatus is declared async void. Execute calls it in the else branch without awaiting it. Its own doc comment admits that exceptions from PauseTrigger or CancelTrigger are not seen by Execute and do not reach its outer catch. With async void, an exception thrown after the first await is posted back to whatever context there is. On a thread-pool context that usually means an unhandled exception, not a logged error. Execute also moves on before the sync has finished.

The fix is to make the method return Task and await it at the call site. Exceptions then flow into Execute's outer catch, which logs them, and the sync finishes before Execute goes on. Wrapping the method body in its own try/catch would hide failures from Execute and still leave the call fire-and-forget, so I won't do that. Execute is probably already async, since the call can simply be awaited. I should check for other callers that rely on the old void signature and update the doc comment. A test should make PauseTrigger or CancelTrigger throw and check that Execute's outer catch logs the error.